The daily streak promotion DTO reads DailyStreakDuration and each entry of Multipliers as numbers. The data these fields come from is probably not plain numbers, so parsing forces it into doubles and loses or mangles it. The DTO should keep these values as the strings they arrive as, so later consumers can interpret them properly.

Right now the parsing method converts DailyStreakDuration with Runtime.toDouble into a double field. When the payload's Multipliers field is an array, the else branch builds a fresh Array<double> and pushes each element through toDouble, iterating up to the array's length. If the incoming values are textual, for example a duration written like a time span, or multipliers with a suffix, that conversion either fails or produces a meaningless number. I want to keep them as text instead: dailyStreakDuration becomes a string read through Runtime.toString, and multipliers becomes an Array<object> filled with toString results. I use Array<object> rather than a typed string array, probably to match how other arrays in these DTOs are held. The products StringMap and the hasField guards stay as they are.

The branch above the else, which runs when the value is not an array, needs a look so it stays consistent with the new element type. Every reader of dailyStreakDuration or multipliers that expects doubles also has to change. A test should feed string and numeric inputs and check that the stored values are their string forms. It should also check that a missing field leaves the member at its default.